The currency-like value types on the account and product records are read through a pile of inconsistent accessors, such as GetBalance, GetPendingBalance, GetAmount and numbered GetValue variants. Code that mixes them is hard to follow and easy to get wrong. Every call site should read and write these values in one uniform way.

In BackendOperationsManager, PrepareSyncState caches FirstTypeSpent.GetBalance into Coupons.SetCache and FirstTypeGained.GetBalance into Scrolls.SetCache. ApplySyncState then applies FirstTypeSpent.GetPendingBalance into Coupons.ApplyBalance and merges FirstTypeGained.GetPendingChanges into Scrolls.MergeBalance. The PurchasingViewManager partials do the same thing with GetAmount, GetRampAmount, GetValueA through GetValueI, GetValue2 through GetValue6 and others, all on the same wrapped-number objects. I am settling on a single GetValue/SetValue pair and moving every caller onto it, rather than adding yet another alias beside the old names.

The part that needs care is sync. Once this is done, both PrepareSyncState and ApplySyncState copy the current value straight across with SetValue. Any pending-versus-cached distinction the old Apply/Merge calls had is gone. I need to check whether anything depended on that, such as a merge adding to the value instead of overwriting it. Tests should cover two things: that Coupons and Scrolls equal FirstTypeSpent and FirstTypeGained after each sync step, and that the currency displays show GetValue. The other types these accessors touch still need updating as well.